The open-end and question-selector enums each carry duplicate names for the same value: `NONE` and `None` alongside `No`, and `ALL` alongside `All`. Because of this, the name an enum value turns into when written out as text is not reliably the one we expect. That matters wherever the name goes into a request, such as the variable-names route, which receives the enum by name. The enums should have exactly one name per value, and every caller should use the canonical `No` and `All`. Default behaviour and the values sent must stay the same.

Today `OpenEndQuestionIncludeType` defines `Yes`, `No` and `Only`, and then adds `NONE` and `None` as aliases equal to `No`. `QuestionSelectorType` defines `All`, `Extraction` and `Importation`, plus `ALL` equal to `All`. In this facade, both `GetVariables` and `GetVariableNames` default their parameters to `OpenEndQuestionIncludeType.NONE` and `QuestionSelectorType.ALL`. The comment in `GetVariables` says the open-end type goes out there as its number. `GetVariableNames`, however, builds its route by string interpolation, so it sends the enum's name. When several names share one value, .NET does not promise which name `ToString` returns. The query string could therefore carry `NONE`, `None` or `No`, and `ALL` or `All`. The server then has to cope with whichever spelling arrives.

I want to remove the aliases from the enums rather than work around them at the call site. I could format the value explicitly or map it to a string here, but that would leave the ambiguity in place for every other caller that stringifies these enums. With the aliases gone, `ToString` is deterministic and the code base has one spelling for each value. The numeric values do not change, because the aliases were equal to `No` and `All`. The number that `GetVariables` sends and the default behaviour of both methods should stay the same. Only the defaults here need rewriting to `OpenEndQuestionIncludeType.No` and `QuestionSelectorType.All`.

Dropping the names breaks compilation anywhere they are still referenced. The projects model that set `OpenEndsIncludedType` to `None` now needs `No`, and I will search the whole solution for `NONE`, `None` and `ALL` on these two types. A harder case is text parsing. If any server endpoint, saved setting or JSON payload contains the strings "NONE", "None" or "ALL" and is parsed back into these enums, that parse will fail once the names are gone. Case-insensitive binding would still accept "ALL" as `All`, but "NONE" and "None" would no longer match anything. That path probably still needs a look before I rely on it.

A test should check that calling `GetVariableNames` with defaults builds a route containing `openEndQuestionType=No` and `questionSelectorType=All`. Another should confirm that `GetVariables` still sends the same numeric open-end value as before. A simple check that `Enum.GetNames` returns exactly one name per value for both enums would guard against the aliases coming back.